A few edge cases in a level's timing and game-over flow go wrong, and nothing tests for them. With five seconds left, the clock warning sound can restart on every frame of that second instead of playing once. A hit just before time runs out can give a second game over from the timeout on top of the loss. After two continues, one tap on the add-time button should spend exactly one extra time. A continue taken during the game over's 2 s should leave the game running with no pause panel. Players should see each of these behave correctly.

The level tests already walk a full minute down and check the fail screen and the continue paths. What they skip is where bugs hide: between frames, and in short windows where two things overlap. The time-out test only waits 59 seconds in one step and checks "Time: 0:00", so a warning sound retriggered each frame would pass unnoticed. The continue test stops after checking that the sponge is Normal, gameplay is running and Time.timeScale is 1. It never taps anything afterwards, and it never gets hit again.

For the warning I plan to split the wait so I land at 55.2 s, inside the five-second mark. There I find SoundManager/FiveSecClock, check it is playing, stop it, wait 0.3 s and check it stays stopped. If it starts again, the trigger probably fires every frame of that second. The three waits still add up to 59 s, so the 0:00 and fail-screen checks keep their timing. For the double game over, I click Play, wait 59.2 s, hit the sponge and wait 3 s. The timer probably keeps running through the game-over delay and raises its own timeout, so I assert LevelLoose is shown and UISWNotification/Timeout is not.

The continue test starts with ExtraTime 3. After the two continues, one click on addtimebutton must leave 2. Today UI_PowerupManager's RemoveButtonEventListeners unsubscribes itself after the first GameplayOver, so the second continue re-adds handlers that were never removed, and one tap spends more than one. That is fixed alongside; this test pins it. Last, I hit the sponge, click Video 1.2 s later, inside the 2 s game over, and expect IsGamePlaying true and no PauseContainer. This catches a delayed game-over routine that still runs after an early continue. The SoundManager, BackGroundTimer and cooldown fixes get their own tests elsewhere.